The stock-maid activation test passes when the maid finishes loading, even if frames along the way threw exceptions or logged errors. The engine only logs such faults to the console, so they slip through unnoticed. The test should fail whenever building and activating a stock maid, or the few frames after it, logs an exception, error or warning. A separate comment about clearing an IK target also overstates what is checked.

Today StockMaidActivatedEndsNotBusyWithBonesAndDefaultItems adds a stock maid, activates it, makes it visible, and steps the engine until IsBusy clears or 600 frames pass. It then checks busy state, bones and items. A fault thrown inside a frame is caught and written to Console, so the test stays green while something is broken. I want to capture Console.Out in a StringWriter for the build and the loop, plus ten extra frames so faults shortly after loading also show up. I restore the original writer in a finally block so a failing assert doesn't silence output for later tests. After that I assert the log contains no "Exception:", "Error:" or "Warning:". I check the log before the existing busy and bone asserts, so a logged fault is reported first instead of a downstream symptom. The maid variable has to be declared outside the try so the later asserts can still use it.

This makes the test stricter. Any warning the engine prints today, for example from a missing audio mixer group or other scene setup, will now fail it, so those sources probably need a look before it goes green. In the IK test, the comment claims clearing the target leaves the hand in place, but only IsIkExec is asserted afterwards. I'm trimming it to say only that the IK stops.